In the board-in-board panel, the rounded corners of the floating (non-fullscreen) window are hard-coded to 8 in several separate places: the chrome border, the shadow chrome, and the clip geometry. Changing the roundness means editing each spot, and missing one lets the shadow or clip drift from the border. The windowed corner radius should be defined once and used everywhere, while fullscreen keeps square corners.

Right now the code that sets up the chrome picks a corner radius of 0 when _isFullscreen is true and 8 otherwise. It does this for WindowChromeBorder and, when present, WindowShadowChrome. ApplyChromeClip makes the same choice again with a double literal 8d for the RectangleGeometry radii. These three copies have to agree. If the clip radius differs from the border radius, the content either pokes past the rounded border or gets cut inside it, and the shadow's corners stop matching the window's.

I want one named value, WindowedCornerRadius, and all three places read from it. Each keeps its existing fullscreen check so fullscreen stays at 0. The value probably belongs near WindowedChromeBrush. It can be a double, which works for both the CornerRadius constructor and the RectangleGeometry radii. Any other literal 8 tied to the window corners in this class, or in XAML defaults, still needs a look. A test should confirm that in windowed mode the border, shadow and clip radii are equal, and that all three are 0 in fullscreen.